The daily sign-in refresh can land on the wrong day. When the online time request fails, or its time string can't be parsed, the code ends up with an invalid date, and the sign-in bonus logic can act on it. It should fall back to the device clock instead.

Right now SetRefreshNewDay starts timeNow at DateTime.Now, fetches OnlineTimeUrl, and parses the result whenever the error is empty or the text is non-empty. That "or" lets a failed request that still returned body text get parsed as TimeApi. Worse, TryParse writes to timeNow directly, so a failed parse overwrites the device-clock fallback with DateTime.MinValue. The old comment even admits this: its DayOfYear is 1, so the day comparison and the BonusSignIn rotation would treat it as a real date.

The fix has two parts. The condition becomes "no error and non-empty text". The parse goes into a separate local, timeOnline, and timeNow is only assigned when TryParse succeeds. I could check for MinValue after parsing, but that reads worse and relies on a sentinel. A null x or null time_zone from odd JSON would probably still throw, and that needs a look. Tests should cover error with body, an unparseable time string and a valid response, asserting that timeNow is the device time in the first two cases and the online time in the third.